The avatars cache only comes into being when the leaderboard menu is built, so its lifetime is tied to that menu rather than to startup. It should exist from startup next to the Google Play manager, as a single shared instance, whether or not the leaderboard is ever opened.

Right now the startup builder makes the privacy panel, a bare "GPSManager" object holding GPSManager, and the Swrve helper. The AvatarsCache is made elsewhere, inside Scenes.Leaderboard. There it sits on its own root object with `_Avatars` set to an empty List<Texture2D>. That ties the cache to the menu build. If the menu is built more than once, this probably yields duplicate caches or a lost cache. It also means nothing is cached before the leaderboard exists.

I'll keep a reference to the GPSManager object here and add AvatarsCache to that same object. I'll seed `_Avatars` through Set with a fresh empty list, as before, so it is never null. I could create a separate "AvatarsCache" object in this builder instead. Sharing the GPSManager object keeps the cache living exactly as long as the manager that supplies the profile data. I still need to check whether GPSManager survives scene loads. This file needs System.Collections.Generic. The leaderboard builder has to stop creating its own cache and can drop that import. A test should check three things: after startup there is exactly one AvatarsCache, it sits on the GPSManager object, and its `_Avatars` is an empty, non-null list. Building the leaderboard should add no further cache.